When a restored folder finishes syncing, the engine clears every queued restore operation, not just the one for that folder. Any other item still waiting to be restored quietly loses its queued work and is never completed. The parent lookup for a moved or renamed folder has a related problem: it accepts the first tracked node whose remote id matches, which may not be a live node. Finishing one folder should clear only that folder's own restore operation, and the parent should resolve to a live tracked node, so concurrent restores and moves stay correct.

Today the folder path opens its lease with an inline lambda for IsRecoverableLocalPath. It sets parentKey with syncState.nodes.First(e => e.remote.id == remote.parentId), which takes whatever node comes first with that id. For a pinned folder it runs SetAttributes inside Task.Run. When restorePending is set, it calls syncState.operations.RemoveAll with kind == PendingKind.Restore. The comment there already admits this removes every pending restore, not only this node's. That is the real bug: restoring two items at once means the first one to finish wipes the other's queued operation. The parent lookup is looser than its comment suggests. It can match a node that is no longer live. It probably also dereferences a null remote on nodes that have none.

I plan to gather the per-folder context (engine, frame, remote) into one matcher object. The lease check, the parent predicate, the operation filter and the pinned-folder callback then all read from the same item, the same way the engine's other helper objects do. The restore cleanup will filter on this node's own operation, and the comment should say that this operation stayed queued after success and is done now. The parent predicate will accept only live nodes with the matching remote id. First should still throw if no live parent exists, because the parent must be tracked before its children. The pinned branch will call a method on a small path-context object. I still need to check that this method does what the folder needs after SetInSync, and that the matcher's operation predicate really keys on this node.

Tests should cover these cases. Two nodes both have restorePending; after one folder is applied, the other's restore operation is still queued. A retired node that shares the parent's remote id does not win the parent lookup. A node with no remote does not break the lookup.